A date box with AutoDefaultMode set stays empty when the user tabs through it without typing. The default (DefaultValue, or today's date when none is set) is only filled in if the text changed since Enter, so an untouched empty box never gets it. It should be filled on leaving, as a plain text box already does.

On Leave, the date box saves the value it had on Enter in cacheValue and clears saveValue. It then runs short-year conversion, defaulting and the form's validation and check hooks, but only when Text differs from cacheValue. The defaulting sits inside that branch. If a user enters an empty box and leaves it empty, Text still equals cacheValue, so the whole branch is skipped and the default never appears. Defaulting only happens when the box held a value on Enter and the user clears it, which is the wrong way round.

I will move the AutoDefaultMode block ahead of the change test, as BaseTextBox does. An empty box then gets DefaultValue, or DateTime.Now as yyyyMMdd when DefaultValue is "". Because the text is now non-empty, the fill counts as a change, so the validation and check hooks run on the default. That is what I want, since they should see the value the box now holds. The short-year conversion stays inside the branch and now runs after defaulting. A test should focus a date box with AutoDefaultMode and DefaultValue "20260101", move focus on without typing, and assert that getString returns "20260101". It should also check that date6mode still expands "260305" to "20260305".